The list views in the client call their grid helpers (SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings) as if they were members of the view. These calls should go explicitly through the ArmExtension helper class, so every view still builds without depending on extension-method lookup, and the grid behaves as before.

Today this view calls the grid helpers in extension style. In the constructor it calls this.SetNetGridEvents() after creating the iGrid and hooking DoubleClick and CellClick. When it refills, it calls this.SetPreferenceNetGrid(DynamicObservationListView) before building the rows and this.RestoreSettings() after NetGrid.FillWithDataTable(). The helpers live in ArmExtension. Probably they are losing their extension form, or extension lookup on these views is becoming ambiguous, so the member-style call stops being a reliable way in. Calling ArmExtension.Method(this, …) works either way and states plainly which helper runs.

I keep the arguments exactly as they are. This view uses the RestoreSettings overload without an argument, while some other views pass null, and I do not turn one form into the other. The order of the calls stays the same. SetNetGridEvents still runs after the grid exists and RestoreSettings after FillWithDataTable, followed by the space-then-text search reset. Every other view that uses these helpers already has the same rewrite, and I need to check that none is missed. A check should confirm that the views still compile, that grid events are still hooked up, and that saved column settings and search filtering still apply after a refresh.